The skinned track bar control in the CCWin.SkinControl library has no routine for painting its thumb as an arrow that points toward the tick marks. Without it, the thumb cannot show which side the ticks are on. When ticks sit on both sides it cannot point both ways either. The thumb should be filled with a two-color gradient and outlined in a border color. Its shape should follow the orientation and tick style, so the slider reads correctly in both horizontal and vertical layouts.

The class already has helpers around the thumb area. Examples are DrawTrackImage, CreateThumbPath, which takes a rectangle and a ThumbArrowDirection, and thin wrappers such as FillGraphicsPath, DrawGraphicsPath, SetBrushBlend and DisposeObject. What is missing is one private method that ties these together for the thumb. I'm adding it beside DrawTrackImage and following that method's NoInlining style, so it matches its neighbours.

The arrow direction depends on both the tick style and the orientation. TopLeft maps to Up for horizontal and Left for vertical. BottomRight maps to Down or Right. Both maps to UpDown or LeftRight. Any other tick style, probably TickStyle.None, leaves the direction at ThumbArrowDirection.None, so CreateThumbPath presumably yields a plain rounded shape. Direction could be worked out at each call site instead, but deriving it here keeps callers simple. I'll need to check how CreateThumbPath handles None.

For the fill I use a LinearGradientBrush over rect that runs from color2 to color at the given angle. A Blend with positions 0, 0.5, 1 and factors 0, 0.6, 1 pushes the midpoint toward the end color. The outline is a Pen in borderColor. The path, brush and pen each sit in try/finally blocks, so they are disposed even if drawing throws. That matters in a paint routine that runs often. The paint code still needs to call this method with the right colors and angle. A test should confirm the direction chosen for each tick style and orientation pair, and that the path, brush and pen are always disposed.